When a reply handler passed to ChatSocket's async processing throws, its queue entry stays queued and the handler fires again on every later pass. Chat can stay stuck, and later messages may never show. A handler that throws should run exactly once, and chat should keep working afterwards: the next message sent still appears in the global chat list.

Right now the loop that drains mTempQueueFunc calls each non-null CallBack.mCallbackFunc and only then takes the lock on mQueueFunc and removes that CallBack. If the callback throws, the removal never runs. The entry stays in mQueueFunc, so the next pass copies it into the temp queue and runs it again. A single faulty handler becomes a repeating fault and probably blocks the replies that come after it. The fix is to remove the entry under the lock before the callback runs. Removal then happens whether or not the callback returns normally. I could wrap the call in try/finally instead. But removing first is simpler and keeps the lock scope unchanged. Nothing later in the iteration relies on the entry still being queued. mErrorProcess is still cleared only on a normal return. What happens to the exception after that needs a look, but that is a separate concern.

The test should send a CCTS_USER_REGISTER_REQ through AsyncProcess with a reply handler that counts its runs and then throws. It should wait until the handler has run and IsChatLock is off. Then it sends "hello again" through the normal input path and checks that GlobalTextList shows it. Finally it asserts the run count is exactly 1.